Across the battle and cutscene scripts, every place that spawns a damage number or a status popup takes the result of Instantiate and casts it to GameObject by hand, even though the prefab field already decides the type. These casts add noise, and the style differs from current Unity usage. The spawning code should read cleanly and match that usage. What players see must not change: the same popups, at the same positions, with the same parenting.

Right now DMG2, the height-offset spawn, and the player-position spawn in Enemy_BattleHurtbox each call Instantiate on the Damage prefab and cast the result with (GameObject) before storing it in a GameObject local. The same pattern shows up with Status and Damage in BradHurtBox, Item_BattleHurtBox, CutsceneBrickBike and EnemyObjHybrid, and probably in other scripts too. If Damage and Status are declared as GameObject, which the assignments strongly suggest, the generic overload of Instantiate already returns GameObject. That makes the cast redundant. It probably dates from the old non-generic Object-returning form.

My plan is to drop the casts and keep the typed locals. The other option is to switch to var, or to change the prefab fields to a component type such as DamageBase and instantiate that directly. But GetComponentInChildren and transform.parent are used on the result, and changing field types would touch serialized references in scenes and prefabs. So the smallest change is the right one here. I'll leave positions alone: Height + HeightDamageClass, the hurtbox's own position, PC_HUD.PlayerPosition with +X and +30, the +20 offset, and the General_Values offsets. Parenting order and the assignments made afterwards stay as they are.

The one edge case is a prefab field that isn't actually declared as GameObject. Then removing the cast would either fail to compile or change the return type. So I need to check each field's declaration before the edit, and I'll sweep the project for any remaining (GameObject)Instantiate. A compile pass is the main check. A quick play test should confirm that damage numbers and status icons still appear where they did and still follow their parent.